When a rotation or specified-direction transform builds its arc, the arc point ends up at the square of the centre-to-cog distance from the centre, not at that distance. Only a cog exactly one unit away looks right. Arc points should lie at the true radius so rotations display and behave correctly.

In this else branch, refdir1 is set to the raw offset m_cog minus temp1, which is the vector from the centre to the cog. The comment already in place says this offset gets scaled by dist again further down. The arc point therefore sits dist times the offset length from the centre. Because dist is that offset's length, this comes to dist squared, and it only matches the real radius when dist is 1.

I'll divide each component by dist so refdir1 is a unit direction, and leave the later scaling by dist alone. I could drop the later multiplication instead. But that code probably relies on refdir1 being a unit vector in the rotation branches, so I'll normalise here. I also need to confirm dist really is computed as the length of m_cog minus temp1 in this path. If the cog coincides with the centre, dist is zero and the division produces NaN, so I should check whether that case is already guarded upstream. A test should place the cog at a distance other than 1, say 3, and confirm the arc point lands 3 from the centre.